The sample XML export leaves the Weight element empty for any sample that is not a materials-testing record, even when the base sample record carries a weight. Operational and food samples with a recorded weight therefore lose that value in the export. Weight should be written for every sample type that has one. The other materials-testing fields should keep their current behaviour.

Right now the Weight element is built from sampleMMTSO, the result of an `as` cast of sampleSO to SampleMMTSO. Weight is read through a cast back to SampleSO, but the null-conditional sits on sampleMMTSO. So when the cast fails, which it does for operational, food and any other non-MMT record, the expression is null and the element comes out empty. The property lives on SampleSO, so nothing actually needs the MMT type. The cause is simply that the value is reached through the wrong variable.

The fix is to read Weight straight from sampleSO with a null-conditional. That keeps the empty-element result when sampleSO itself is null, and for MMT records it is the same object, so their output does not change. I am not moving Weight out of the materials-testing block or touching MoistureContent and PackageStatus. Those really are SampleMMTSO members and should stay empty for other types. I will update the block comment to say Weight is the exception, and replace the Weight comment, which would otherwise describe the old behaviour.

A test should check that a non-MMT sample with a weight writes that value into Weight while MoistureContent and PackageStatus stay empty. It should also check that an MMT sample's output is unchanged, and that a sample without a weight still produces an empty Weight element. Consumers of this XML may have relied on Weight being empty for other types, so that probably needs a look.